Several forms in StoreManApp declare temporary locals that are written once and read straight back, or never read at all. This adds noise and may draw unused-variable warnings. The code should be tidied so each value flows straight to where it is used, with no change in behaviour.

In this form, the block that hides btnAccept and relabels btnClose with GetString("SCHERMSLUITEN") builds a Point named Pu from btnAccept.Right minus btnClose.Width and btnClose.Top. It then assigns Pu to btnClose.Location and never reads it again. That one-use local is the whole problem. Another form has the same pattern under the name p, and the other files hold similar throwaway locals: kk, i, nItemId, clNew, Msg, and an unused tmpBool read of DesignMode. So I treat this as one consistent cleanup across files rather than a fix to this form alone.

I pass the new Point straight into btnClose.Location. The constructor arguments and the order of evaluation stay the same, so btnClose lands in the same place. Point is a value type and Pu is not captured anywhere, so inlining it cannot change any alias. The SecurityCache lookup, the btnRestVerwijderen visibility and the status check after it stay as they are. No new test is needed beyond confirming that btnClose still aligns its right edge with btnAccept's right edge in this state.